The chart series classes still refer to enum values by older, inconsistent names. One series says `RawData` where another says `None` for the unbaselined mode, and `Deviation` versus `DeviationFromBaseline`. Operation batches start from `Unknown` in some places and `None` in others, and updates are called `Replace`. Curve formats use `Line`, `Points`, `LineSmooth` and `LineSmoothPoints`. The shared enums now use a single vocabulary. The Cartesian 2D series should use that vocabulary too, with the same behaviour, so the chart code builds and every series means the same thing by each mode.

This series chooses its data source by switching on `BaselineMode`. The unbaselined case, currently `ChartSeriesBaselineMode.RawData`, returns `_yCurveDimension.GetValues()` or `GetValue(index, out value)`. `Baseline` goes to the baseline getters. When the baseline changes, the reload path does nothing for `RawData` and reloads for `Baseline` and `Deviation`. Index changes are grouped into batches that start from `OperationType.Unknown`. A batch tagged `Replace` goes to `HandlePointsUpdated`. The three curve-format flags check `YCurveDimension` against `CurveFormat.Line`, `Points`, `LineSmooth` and `LineSmoothPoints`, and are all true when there is no Y dimension.

The problem is naming, not logic. The shared enums now use one set of member names: `Measure` for the unbaselined mode, `Undefined` for the starting operation, `Update` for in-place changes, and `OnlyLines`, `OnlyPoints` and `PointsAndLines` for curve formats. The state series and the polar-style series in the same namespace are moving from `None` and `DeviationFromBaseline` to `Measure` and `Deviation`. This file has to match them, or it will not compile against the enums and the series will disagree about what each mode means.

I rename each use and leave every branch as it is. I could add aliases to the enums or keep a translation layer, but the point is one vocabulary, and aliases would keep the drift alive. The curve-format mapping needs care. `Line` and `LineSmooth` both become `OnlyLines`, and `LineSmoothPoints` becomes `PointsAndLines`, probably because the new enum has no separate smooth members. The display-line pattern therefore ends up listing `OnlyLines` twice. That repetition is harmless, but I should simplify it. I also need to check that the markers flag keys on `OnlyLines` only, as `Line` did before.

Edge cases. The batching depends on the first iteration flushing an empty `Undefined` batch as a no-op. `ProcessCurrentOperations` only enters its switch for an `Undefined` batch or a non-empty one, and the switch has no `Undefined` case, so the rename keeps this behaviour. The comments still say "Unknown" and "Raw data", and I should update them so they do not point to names that no longer exist. The other series and the plot legend's `IndexMode` uses are changing alongside this, and I should check that they still compile cleanly.

Tests should cover the following:
- With `Measure`, the series returns the dimension's plain values, and a baseline change triggers no reload.
- With `Baseline` and `Deviation`, the series returns the matching baseline values, and a baseline change reloads.
- An `Update` batch reaches `HandlePointsUpdated`.
- The leading empty `Undefined` batch has no effect.
- Each `CurveFormat` value, and a null Y dimension, gives the expected combination of the three display flags.